The per-game settings card has fallen out of step with the window-title target kinds and the tabbed row builder, which are being reworked. It must follow them so the empty-title check and the per-game storage tab keep working as they do now.

Today the card's EmptyTitle check treats an entry as matched by window title when _displays is set, its Kind is TargetKind.WindowTitle or TargetKind.WindowTitleContains and its Value is blank. The rows come from SettingRow.Tabbed, which receives the per-game storage settings through a parameter named storage. Both names are probably being renamed elsewhere: the window kinds to an exact and a substring form, and Tabbed's extra-settings parameter to a more general name. So this card has to use the new names or it will no longer build.

I only rename. The meaning stays the same: both window kinds still count for the empty-title check, and the storage settings are passed only when _storageFolder is set. Any other place that switches on the old kind names, such as the games list description, still needs a look. A test should check that a window entry with a blank title still blocks the card, and that the storage tab still appears when a storage folder exists.